When the door entry wizard is opened without a controller, as the ribbon opens it, two things go wrong. If the operator's permissions refuse the door commands, the wizard cannot even be cancelled, which traps the operator in the dialog. When Next is allowed, the entry type page shows none of its choices. Cancel should always be available, and the entry type choices should appear regardless of how the wizard was opened.

Right now the presenter reports `SystemObjectCode` as `AccessDoor` and leaves `GetCommandState` to the base class. That probably runs every command, Cancel included, through the door permission check. So when door commands are refused, Cancel is refused too. I'll override `GetCommandState` so that for `ApplicationCommandCodes.Cancel` it skips the base. It will take the state from `CommandTargetBindings.QueryState`, or from `UnboundCommandState` when nothing is bound. Every other command still goes to `base.GetCommandState`, so Next stays under the operator's permissions. I'd rather not exempt Cancel in the permission manager itself, because that would change behaviour for every presenter and not only this wizard.

The missing choices happen because `ShowEntryTypeSelectControls` is only called inside the `AccessControllerId != null` branch. I'll call it before that branch so both paths show the controls. The controller path still jumps to `EntryTypePage` and disables the earlier pages.

The test should open the wizard with a null controller under the program's permission manager where door commands are refused, and check that `AllowCancel` is true and `AllowNext` is false. It should also open it with normal services, press Next, and check that the second page is selected and the one-side, two-side and create-rights checkboxes are visible.